Several things go wrong around the start and end of a race. Boosts meant to pay out at the end of a race never add their share of what the race earned. Boosts that last a set number of races never count down. The continue offer can stay on screen after the race has already moved on, for example when the boss dies from shots already in flight. The zone's enemies are picked before the player's vehicle exists, even though the restrictions that filter them depend on it. The first transformation has no starting distance. Mission tags from the race are still active after it ends.

Right now `StartNewGame` sets `IsGameActive` early and creates the `WorldBuilderStrategy` right after the session and its input controller, before the other strategies and trackers. The `ViewManager` is built afterwards, and `SpawnPlayer` is the last step before the state becomes Starting. The world builder sets up the zone, and the zone's enemy list is filtered by restrictions that read the player's vehicle, so that vehicle has to exist first. Spawning the player probably needs the views already listening, so I'll move the whole views block ahead of `SpawnPlayer`, and put the world builder after both. `IsGameActive` moves to the end of the setup, so the app only reports a race as active once it is fully built. I should check that nothing in between reads it. While I'm at it I'll seed `StatType.DistanceToTransformation` with a random value between `TransformationMinSpawnInterval` and `TransformationMaxSpawnInterval`. That happens right after the Race stat scope is added, so the first transformation comes after a varied stretch of road.

`FinishRace` copies the session resources into the profile and then adds the rivals' XP directly to the profile. End-of-race buffs are never looked at. I'll keep the array returned by `GetActiveBuffs` at race start in a field. Reading the active buffs again at the finish would be wrong, because a buff bought or expired mid-race would change the payout. The XP now goes into the session resources first, so it is counted together with the pickups. Then I turn each buff with `IsEndOfRaceBuff` into a `PlayerBuffReward` and run them through `session.EnumerateAndExpandRewards`, adding each resulting `CurrencyReward`'s currency to the profile. This probably computes each buff's share from the session totals, which is the reason the XP has to be in there first; I'll confirm that. After that, `profile.Buffs.UseRace()` takes one race off every buff that still has races left. Buffs at zero are left alone.

The continue dialog is the fragile part. `PlayerVehicleController` sets the state to Continue unconditionally when the player dies, so a death after the stage is cleared pulls a finished race back to the offer. It should only do that from Playing. On the App side, `RaceStateChanged` will close `continueDialog` whenever the new state is anything other than Continue. That covers the case where the race moves on while the offer is open. The buttons can still fire late, so `ContinueRace` returns early unless there is a session in the Continue state. `DeclineContinue` only sets Finished under the same condition. Without that check, a stale "No, finish" could finish a race twice and pay out twice.

`EndRace` should stop the race counting for missions. I'll remove the `missionTag` of `ActiveZoneTemplate`, of every vehicle template in `GameSession.Vehicles`, and of each buff's template on the active vehicle's `Buffs`. I still need to check where those tags get added. If some vehicle or buff never had its tag added, I need to confirm that `RemoveTag` tolerates a tag that isn't present.

`PlayerBuffs` needs the new `UseRace` method. The `System.Linq` import is needed for filtering the buffs in `FinishRace`.

A test should load a profile with an xp-boost that has 3 races left and start a race. It should push the travelled distance, kill the player, and wait for the dialog, then click "No, finish". It should assert that the profile's XP equals the total XP plus half of it, which is what this boost gives in the test data. It should also assert that two races remain on the boost's tag. Declining before and after the state leaves Continue is worth a further check, as is the dialog closing by itself.